The ViewFindUser business object has no properties, so code that binds to the find-user view cannot read or set any of its columns. Give it typed accessors for the view's columns so that user search results can be used like the other entity objects in the layer.

Right now ViewFindUser is an empty class deriving from EntityObject. Any caller that wants a user's login, name or person id from the find-user view has nothing typed to reach for. Its sibling view classes are being filled in at the same time, so the gap is probably across the whole set of view wrappers, not only this one. I'll follow the pattern those classes use: one property per column, each backed by GetValue<T>() and SetValue(value), named after the column. That gives ExternalID, FirstName, FormattedInternalName, LastName, Login and Notes as strings, Inactive as bool, PersonUid as Guid, and Type as int.

The main risk is getting a column type wrong. If Inactive or Type does not match what the view returns, GetValue will probably fail or convert at runtime rather than at compile time. I need to check those types against the view definition. Type stays a plain int for now. I won't add an enum until I know which values it takes. A test should load a find-user row and check that each property returns the column's value with the expected type, especially Inactive, Type and PersonUid.